The bitmap blend helpers only offer one method per mode (normal through exclusion). Code that stores the mode as a number, such as an effect's blend-mode selector, has to write its own switch, and there is nothing for hue, saturation, color or luminosity. Time warp also needs to merge two frames drawn at opacity 1-t and t back into one image. Callers need a single way to blend by mode number, with the same numbering as the blend effect's mode list plus these extra modes, in both single- and multi-threaded flavours.

Today the blend class has a separate static method per mode, each taking back, top and a float blend amount and returning a Bitmap. The numbering already exists implicitly: the per-pixel blend code elsewhere switches on type 0 to 18 in the order Normal, Add, Subtract, Multiply, Screen, Overlay, HardLight, SoftLight, VividLight, LinearLight, PinLight, ColorDodge, LinearDodge, ColorBurn, LinearBurn, Darken, Lighten, Difference, Exclusion. Rather than copy that switch again, I'll keep a static readonly array of delegates in exactly that order and have a public Blend(back, top, mode, blend) index into it when mode is in range. The multi-threaded class gets its own array and Blend, so each picks its own implementations of the nineteen methods, and the numbering stays identical.

For numbers outside the array I need a per-pixel path. Mode -1 is for time warp: the two neighbouring frames are drawn with opacity 1-t and t and must be summed back. So I weight each colour channel by alpha — the back's alpha as is, the top's alpha scaled by blend/100 — divide by the summed alpha when it is positive, and store the summed alpha. RoundToEven clamps to 0–255, so an alpha sum over 255 saturates instead of wrapping. When both alphas are zero the colours are left untouched and alpha becomes zero. Modes 19 to 22 convert both pixels to HLS via _2DUtils.HLS, take hue (19), saturation (20), both (21) or lightness (22) from the top, convert back, and lerp the back's BGR toward that result by blend/100; alpha is untouched there. Any other number falls into that same branch with no component copied, so it amounts to a round trip through HLS, which is probably close to a no-op but not guaranteed exact.

I put this in one internal PixelBlend with a multiThread flag so the multi-threaded class can call it instead of duplicating it. The top is copied out once under a read-only lock, and the back goes through Util.ProcessPixels, which hands me its bytes, writes the returned buffer back, and returns the same bitmap — so back is modified in place, as callers of the other modes probably expect. The work buffer it provides goes unused here. Rows go through Util.For, which runs serially or in parallel; each row writes only its own pixels of bbuf, so parallel rows don't conflict.

Sizes may differ, so I only touch the overlap, min of widths by min of heights, computing indices with each image's own width. Pixels of back outside that area stay as they were.

Tests should pin the mapping of 0–18 to the matching named methods, -1 with two half-opacity frames giving the original colour and summed alpha, -1 with zero alpha on both sides, alpha saturating at 255, mode 22 at blend 100 taking the top's lightness while keeping the back's alpha, mismatched sizes leaving the outer area alone, and the single- and multi-threaded Blend producing identical bytes.